Reading a configuration file's version, and so listing the configuration files, currently drags in WPF window types even though neither needs any UI. That makes it hard to use or test this code on its own. Both should work without loading any WPF windows, with the same results as today.

The version lookup runs a LINQ query over the "Infos" elements and projects each one into an anonymous object holding FileVersion, then loops so that the last one wins. That select is a lambda. The compiler probably puts it in the class's shared lambda holder, next to other lambdas that name WPF windows. Running the query touches that holder, which likely pulls the window types in. I could move the lookup to another class, but the simplest fix is to drop the lambda. A plain foreach over Descendants("Infos") that reads Element("FileVersion").Value keeps "last wins" and the existing Any() guard. An Infos element without a FileVersion, next to one that has it, still fails on .Value as before.

Other lambdas on the listing path may have the same effect, so that path still needs a look. Tests should pin down that "v4" is read back, that a missing FileVersion gives "v1", and that non-XML gives null. They should also check that listing a folder enables current versions, disables older ones, and skips broken or non-configuration files.